The relocation tool's entry point slices the decoded instruction buffer twice: once to print the decoded instructions and again to pass to the encoder. The printed listing and the encoded input should come from one view of the decoded block, so they cannot drift apart.

Right now the code allocates insns with minLength slots and calls X86CodeRelocator.DecodeBlock, which reports count and blockLength. It then builds insns.AsSpan(0, count) for the foreach that prints offset, length, kind and target. It builds the same span again inline when calling X86CodeRelocator.Encode. Both expressions happen to agree today. Still, the encoder's input is only implicitly the same set of instructions the user sees. A later edit to one bound and not the other would print one block and encode another without any visible sign.

I'll take the span once into a local, block, and use it for both the loop and the Encode call. This is purely a readability and consistency refactor. The output buffer size, the hex printing and the exception filter stay as they are. No other code needs to change. A test should confirm the hex output is byte-for-byte unchanged for the same input.